The local variable holding the path to the localized UI label text asset is named `fileExtention`, which is misspelled and misleading, since it holds a full asset path rather than an extension. It should get a name that says what it holds, so readers aren't confused when maintaining the loading code.

In this branch the code builds the asset path "Assets/Text/ui_label.{0}.txt", formatting in the lower-cased language string from SysLanguageUtil.GetLanguageString(). It passes that to SysResourceLoader.LoadImmediate, casts the result's asset to TextAsset, and hands its text to SysTextData.SetJson. The variable carrying that path is called `fileExtention`. That is both a typo and the wrong concept, because the value is a whole path, as the comment above it says. I'll rename it to `textPath` to match what it holds.

This is a rename only. Behaviour does not change: the format string, the lower-casing, the load call, the garbage collect and Done() all stay as they are. The variable is local to this block, so nothing else should need updating. Renaming through the IDE avoids missing a use. No new test is needed. Any existing check that the label JSON loads for a given language should still pass unchanged.